The test that warns about service names differing only in case puts its duplicate legacy maps into the shared test database. This likely disturbs other tests that use that database, or is disturbed by them. The test should run against a separate database so results do not depend on test order.

Right now ServiceNamesThatDifferOnlyInCaseAreWarnedAboutAndTheUmdbStaysUnmarked inserts two legacy maps, one named with a unique "Roads" name and one with its upper-case form, into UmdbTestEnvironment.Database. It then logs in there and runs ShowInitialWarningWhenMultipleServicesWithSameName. The test then checks that the user management database stays unmarked. Because the same database probably serves the other migration tests, two problems can arise. The case-duplicate maps stay behind and can cause warnings or block marking in those tests. Also, if another test has already marked that database, the "stays unmarked" assertion depends on test order.

Making names more unique would not help, because the mark is per database, not per name. So I move all three operations (both inserts and the login) to UmdbTestEnvironment.Database2, which the environment already provides. No other file needs changing. The test should still confirm that the warning appears and that Database2 stays unmarked. Whether anything else writes to Database2 is worth checking.